The AccessToken action mints tokens for a named user, but it builds its own client and resource stores straight from the EntityFramework configuration database, using a throwaway fake logger. This ties the controller to one storage backend and skips whatever store setup the app has registered. The endpoint should look up the "melrovan" client and all resources through the app's configured IdentityServer stores, so the behavior matches the rest of the server.

Right now AccessToken creates a ClientStore and a ResourceStore by hand, passing dbContext and a FakeLogger, then calls FindClientByIdAsync("melrovan") and GetAllResourcesAsync on them. That means the controller reaches into IdentityServer4.EntityFramework.Stores concrete types and bypasses DI. Any caching decorators, in-memory stores or real logging registered for IClientStore and IResourceStore are ignored. I'll take IClientStore and IResourceStore as [FromServices] parameters, as the method already does for ITokenService and IdentityServerOptions, and switch the using to IdentityServer4.Stores. The calls on the stores keep the same shape, so the rest of the token request building stays as it is.

Things to check: whether dbContext is still used anywhere else in the controller, and whether FakeLogger has any other callers; if not, both can probably go in the other files. The interfaces must be registered, which AddIdentityServer plus the configuration store setup should already do, but I'll confirm. If the client lookup returns null, SetClient gets null as before, unchanged. A test should resolve the action with mocked stores and verify the "melrovan" client and all resources come from them.